In the chart layout code that measures the nine layout regions, the local Rect that combines the top, middle and bottom column is named `middleBounds1`. The numeric suffix says nothing about its role and reads like a throwaway. It should get a descriptive name, with no change to how the layout behaves.

The method builds union rectangles for each column of the grid. The left column's union gives leftWidth. The right column's union, rightBounds, collects middleRight and bottomRight along with the other right cells and gives rightWidth. For the centre column, the code starts from top.Bounds, unions in middle.Bounds and bottom.Bounds, and reads middleWidth from the result. That rectangle is called `middleBounds1`. The "1" hints at a second middle rectangle somewhere, which is confusing. What sets it apart is that it spans the centre column vertically, so `middleVertBounds` states that directly.

This is a local rename only. The union order, the width read, and the fixedHeight and fixedWidth sums stay exactly as they are. Before settling on the name, I'll check the rest of the method for a conflicting local. No test needs to change. Existing layout tests should keep passing and confirm that middleWidth is unchanged.